The three-state sort toggle (ascending, then descending, then cleared) is written out twice: once in the base sortable page view model's Sort command and again in the bank matching page's missing-items sort. The copies could drift apart. One shared definition should drive both tables so sorting behaves the same everywhere.

Right now Sort in SortablePageViewModelBase works out the next (SortColumn, SortDirection) with a nested conditional. Clicking a different column, or any click while the direction is None, gives that column ascending. A second click on the same ascending column gives descending. A third click gives null and None. BankMatchingPageViewModel's SortMissingBy has the same expression, but over MissingSortColumn and MissingSortDirection. Because SortMissingBy works on a second pair of properties, the rule can't just live inside Sort. I'm pulling it out as a protected static pure function. It takes the clicked column, the current column and the current direction, and returns the new tuple. Both commands then assign its result to their own properties. A static function with no state suits a derived class that keeps separate sort state.

The edge cases stay as they are. A null column with direction None still goes to (null, Ascending), because the direction check comes before the Ascending check. A test should pin down all three steps of the cycle, plus the switch to a new column while another one is descending.